Several test classes in the game's test suite each keep their own private copies of the same small helpers. One reads an integer column from a device's AP_UserBaseTableInfo row, another sets a new player's row and then restarts into the lobby, a third reads the open message popup's text, and a fourth starts a round. The copies have started to drift; the two popup readers are written differently, for example. The helpers should be defined once and shared, so every test reads state the same way and new tests don't grow yet another copy.

In the lobby start tests there is a private static Column(device, column). It fetches the device's row from AP_UserBaseTableInfo through Game.Row and converts the named field with Convert.ToInt32. The shop tests have a byte-for-byte identical Column. They also have a Lobby(set, args) that runs an UPDATE on the user row and then calls Game.ToLobby(device), a Message() that walks Engine.Objects, and a StartRound. The caviar tests repeat Lobby and have their own shorter Message(). So the same database and UI probes live in several files. Nothing ties the copies together, and they have already begun to diverge.

My plan is to move these helpers onto the static Game class, which every test already uses for Row, Execute, Tap, Until and Label. Game gains Column, LobbyWith, Message and StartRound. In this file the change is small: the private Column goes away, and every call becomes Game.Column. That covers the gold and booster checks after the booster purchase, the gold, free-time item and booster values after the round starts, and the gold, heart and play-count arrays in the later tests. Every assertion keeps its expected values, and only the receiver changes. I considered an abstract test base class. The existing tests lean on a static helper, though, so adding members to Game fits better and leaves the class declarations alone.

The shared Message follows the caviar version. It picks the first active object named MessagePopupLabel and returns its UILabel's text, or null. The shop version looped and skipped objects that had no UILabel. That difference is one place to check: if some active MessagePopupLabel could lack a UILabel, the shared version would throw where the old shop version did not. I expect there is only one such label, but the shop tests need to pass with it.

StartRound changes slightly when it moves. The shop copy asserted its waits with Assert.True. Game should not depend on xUnit asserts, so the shared version throws a TimeoutException ("no round") when the first wait fails. Failures still surface inside the test, just with a different exception type. LobbyWith needs System.Linq for Append, so Game gets that using.

Other test files that carry these helpers still need a look, and some probably have to switch as well. The tests themselves pin the behaviour. This file's assertions should still hold with Game.Column: 1500 gold and a non-zero booster after buying, 500, 1 and 0 at the round start, 400, 5 and 0 after the back-out, and 0 and 1 for heart and play count after the free pass expires. The shop and caviar tests check LobbyWith, Message and StartRound in the same way.